The help-page URI fragment detail labels every entry with the wrong language. It uses the signed-in user's general language setting, while the help menu is shown in the user's interface language. For a user whose two settings differ, the help entries carry a language that does not match the interface they are shown in. Each entry should carry the user's interface language.

GetHelpPageURIFragmentDetail left-joins each help page in helpPageList to the URI fragments on URIPath. It projects the page fields, the fragment's id, name and friendly name (or empty values when no fragment matches), and sets HelpPageWorkBookLCID to CurrentUser.LanguageLCID. The help menu reads this LCID to decide which language the entries belong to. Since the menu is part of the UI, the interface language is probably the right one. LanguageLCID is likely a separate content or data setting that can differ from InterfaceLCID, which would explain the mismatch. The fix is to take CurrentUser.InterfaceLCID instead and leave the rest of the projection alone.

I could stamp each row with the page's own language rather than the user's. That would change what the field means for every caller, so I'm keeping it as the current user's language. FragmenzentaTecLCID still comes from the fragment's WorkBookLCID and stays null when no fragment matches. The new paths-per-page query also needs checking, since it feeds this join by path. A page linked under several paths should still give one row per path. A test should use a user whose InterfaceLCID and LanguageLCID differ and check that every result row carries the interface value, including rows with no matching fragment.